The model-loading screens in the AR content modules have three problems. If the downloaded asset bundle fails to load, the camera stays off and the loading overlay never goes away, which leaves the app stuck. The progress bar reaches full one model too early. The button and content text loses every space it contains. Each of these screens should recover from a failed load, show accurate progress, and keep button and content text exactly as written.

In the coroutine that loads the bundle, a null m_AssetBundle only logs and then yields break. At that point isDown is still true, the Vuforia camera has been stopped and deinitialised, and Loading is still active. To recover, I reset isDown, init CameraDevice with CAMERA_BACK, start it, and hide Loading before breaking. That is the same camera restart the success path runs after the last model, so I copy it rather than invent a new path. The fill computation uses instanceID * (1f / (data.Count - 1)). That fills the bar one model early, overshoots on the last model, and divides by zero when there is a single entry. Dividing by data.Count makes the final model land exactly on full.

CreatContentButton strips every space before JsonMapper.ToObject. That removes spaces inside ButName and Content values too. LitJson handles whitespace between tokens, so I pass the string unchanged. The same three fixes belong in the sibling *Down classes, and their stale comments need updating. A test should check that a missing bundle restarts the camera and hides the panel, that a one-entry list reaches exactly 1, and that spaced values parse intact.